Several client data routines misbehave. Loading a client fails when the liquidation-type output comes back, and the customs value, minimum value, campaign, tariff, client type and client regime are never filled in after the load even though the procedure returns them. Another lookup crashes when a client has no identification type stored. Saving a client cuts commercial activity, legal representative, manager, contact, position and fax to 20 characters, so longer entries are silently lost. Loading and saving should round-trip the full client record without errors or truncation.

In the load routine the output parameter @INDTIPOLIQ is created as SqlDbType.Char with no size. For variable-length and character output parameters SqlClient needs an explicit size; with a size of 0 the command probably fails when it runs, or at best returns nothing useful. The flag is a single character, so I give it a size of 1. That matches what the field holds and avoids guessing a larger buffer.

Further down the same routine, the result block reads every output in order up to parametro49 into Validadorclicorpliq and then stops. The command probably already declares parametro50 through parametro55 as outputs, because the fields dblValorAduanal, dblValorMinima, intCampanna, intMTarifa, intTipoCliente and intRegimenCliente exist and nothing ever assigns them here. I still need to check the declarations, the parameter types and the procedure's output order before relying on the mapping. I follow the pattern the block already uses. Each value gets a DBNull check, then Convert.ToDouble or Convert.ToInt32 on the string form. A NULL then leaves the field at its prior value instead of throwing, and the new lines read the same as their neighbours.

In the other lookup, intTipoIdentificacion is converted from parametro36 with no null guard, while every parameter around it has one. When the column is NULL the value is DBNull, ToString gives an empty string, and Convert.ToInt32 throws a FormatException. The catch then aborts the rest of the mapping, so one missing identification type loses the whole record. I wrap it in the same DBNull check as its neighbours. The field then keeps its default in that case, which is also how the other optional fields behave.

The save routine declares @ACTIVIDADCOMERCIAL, @REPRESENTANTELEGAL, @GERENTE, @CONTACTO and @CARGO as VarChar of size 20, and @FAX likewise. SqlClient truncates an input string to the declared Size without raising an error, so anything past 20 characters disappears quietly. Names of legal representatives and descriptions of commercial activity easily exceed that. I widen the text fields to 100 and the fax to 50. Those figures should match the procedure's parameter definitions and the table columns. I need to confirm that, because a size larger than the column would just move the truncation or the error into the database. I could drop the size and let SqlClient infer it from the value, but keeping explicit sizes fits the rest of the file and keeps plan reuse stable.

No other code changes are needed as far as I can tell. The stored procedures themselves still need a look to confirm that they actually declare @INDTIPOLIQ as a one-character output, return the six extra outputs in the expected types, and accept the wider inputs.

A test should load a client whose record has a liquidation type and values in all six newly mapped outputs, and assert that the fields come back populated without an exception. It should load a client with a NULL identification type and confirm that the rest of the record is still filled. It should also save a client with commercial fields longer than 20 characters, reload the record, and check that the text comes back intact up to the new limits.